The view code-behind files under the SimpleView namespace give their button-state helpers confusing, inconsistent names. One looks misspelled ("IsOutButtonEnabledd"), and the same job goes by "IsMyCheckButtonApEnable" in some views and "IscheckedButtonApEnable" in others. The "Is" prefix makes them read like boolean queries, but they change state. The names should say what the helpers do and match across all the mixer views.

Each mixer view has two private helpers. One locks or unlocks the input buttons when noise compensation, ducking or SPL claims them, and puts back the saved mix values once a button is released. The other enables or disables the output buttons and can clear output routes. Both return void and mutate state, yet they are named like predicates, and the names drift: "IsOutButtonEnabledd" has a doubled "d", and the input helper is "IsMyCheckButtonApEnable" in some views and "IscheckedButtonApEnable" in another. I'll name them UpdateInputLocks and UpdateOutButtonsEnabled everywhere so each view reads the same.

This is a pure rename and no behaviour changes. The methods are private and called only inside their own class, so every call site in each file has to move with its declaration. That includes the property-changed handlers and the initialisation path that calls the output helper before the other view handlers. If a call site is missed, the build fails. I should also grep for the old names in any XAML or reflection-based reference, though probably there are none. No new test is needed, but the existing UI-state tests should still pass.